In the webmail receive routine, the local variables that hold a message's attachment collection and the single attachment being processed are named JMails and JMail. Those names suggest mail messages, not attachments, and the two differ only by a trailing "s". That makes the attachment-saving loop hard to read and easy to misread while maintaining it. The variables should have names that say plainly they are the attachment collection and the current attachment. Receiving, the filenames stored on disk, and what gets saved to the database must not change in any way.

Right now the receive method declares a jmail.Attachments named JMails and a jmail.Attachment named JMail, next to Msg and POP3. For each message it pulls, it assigns Msg.Attachments to JMails. It saves the header and body through SaveExtMail. Then, if JMails.Count is at least 1, it loops j from 0 while j is less than the count. Each time through it takes JMails[j] into JMail and builds a random filename from a GUID plus Path.GetFileName(JMail.Name). It makes sure the user's upload folder exists, deletes any file already at that path, calls JMail.SaveToFile, and passes JMail to ReceiveWebMailFile.

There is no bug here. The problem is readability. "JMail" reads like a message or the library itself, and it sits beside the real message object Msg. Telling JMails from JMail depends on a single character. I am renaming them MailAttachments and MailAttachment, which names what they hold and follows the style of the method's other locals, such as MailPopserver and MailAddress. I looked at shorter options like "atts", but I prefer a name that is clear on its own. I am keeping the jmail COM types and changing only the identifiers, so nothing about behaviour moves.

Because these are locals in one method, the rename stays in that method. The declarations, the assignment from Msg.Attachments, the Count check and loop bound, the indexer, the Name lookup, SaveToFile and the argument to ReceiveWebMailFile all change to the new names. I will compile to make sure no use of the old names is left over. The parameter name inside ReceiveWebMailFile is separate and can stay as it is. A similar cleanup elsewhere in the project renames a vague BindEvents parameter from special to weekDay. That fits the same readability effort but does not touch this method.

Since this is a pure rename, existing behaviour is what the tests should pin down. If there is coverage, or a manual check, it should confirm that a message with zero attachments skips the loop. It should also confirm that a message with several attachments still writes one GUID-prefixed file per attachment under the user's upload folder and records each one through ReceiveWebMailFile with the same visual path as before.